The user list in the user management control has some dead code. LoadUsers builds an in-memory table with eleven columns, and it keeps a counter of users on the page. Neither is ever read, so they make the method harder to follow and waste a little work on every load. Tidy this up so the rendered user list stays exactly the same.

LoadUsers creates a DataTable called dt and adds string columns to it: id_user, id_acct, email, type, last_login, logins_count, mail_inc_host, mail_out_host, mailbox_size, mailbox_limit and all_mailboxs_size. It also sets usersOnPageCount to zero and adds one to it for each account inside the foreach over accounts. The rendering itself goes through tableBody and tableHeader, and each mailbox size is formatted as a KB string straight from account.MailboxSize. As far as I can tell, no rows are ever put into dt and the counter is never read. Before I delete them, I still need to scan the rest of the method to confirm there is no later use, for example in a paging label, in an empty-list check, or in a bind to a grid. If one of those uses turns up, removing the variable would break the build.

Another option would be to put them to use, say by binding dt or showing the count. But nothing in the method needs that, and doing so would change the behaviour, which the task rules out. So I only delete them. The domain-type branching, the accounts query and the empty-list path all stay the same. Since no other file uses a local variable, nothing else has to change. A check should confirm that the page still compiles and that the user table looks the same for "wm" and "xma" domains, including the empty-list case.